Some of the report designer tests still hard-code the new-report name pattern "Report{0}" and the lookup extension name "LookupReportExtension". The application already defines these values in one place. The tests should use those same shared values, so they stay in step with the application. Otherwise a rename would leave the tests checking different names from the ones the program really uses.

Several tests build a ReportDesignerForm by passing the literal "Report{0}" as the new-report name pattern. One test registers LookupReportExtension with ReportDesignExtension under the literal "LookupReportExtension" and then associates an XReportOsprey with that same literal. These strings copy values the application already exposes as Constants.NewReportPatternName and Program.LookupExtensionName. If the application ever changes either one, the tests would quietly keep running against a stale name. In the lookup test, registration and association would still agree with each other, so nothing would fail while the test checked the wrong thing.

I want to reference the shared members rather than add test-local constants, because the point is to follow whatever the program uses. The registration name and the association name must both switch together, otherwise the report would not find its extension. I probably should also search the rest of this file for other copies of these literals, beyond the two spots I'm touching. I'm not changing any assertions, because the expected parameter types and subreport source entries stay the same. The existing tests already pin down the behaviour once they use the shared names.